Frame lookups across the UI code use the old GUIFrameType enum, whose names are inconsistent (ReceiveReward vs ReceiveRewardFrame, FRAME_CRUSADE_SELECT, VipFrame). Every call that opens, closes or fetches a frame, including in the mail wrapper, should use the unified frame identifier set. Then each frame has one canonical name and the code keeps compiling against a single source of frame IDs.

In this mail wrapper, the reward-claim callback does its work only when respMsg is not null. It closes MailUIFrame, triggers the MailController change event, fetches ReceiveRewardFrame, sets its Rewards, activates it and plays the reward sound. The else branch activates CommonDialogFrame. All of these calls cast GUIFrameType members to int. The project is moving frame identity onto GUIFrameID, so these references have to move with it. Here the member names carry over directly: MailUIFrame, ReceiveRewardFrame and CommonDialogFrame. I keep the (int) casts, because GUIFrameMgr is called with int here, and this is only a rename with no change in behaviour.

Other files need more than a rename. ReceiveReward becomes ReceiveRewardFrame, VipFrame becomes VipInfoFrame, and the crusade constants map to CrusadeFrame and MysteryShopFrame. Some of those call sites pass the enum without a cast, so the manager probably accepts both forms, though I still need to confirm that. The main risk is a GUIFrameID value whose integer differs from the old one for the same frame, which would open the wrong UI. So a check should confirm that claiming mail still closes the mail frame and shows the reward frame with the right rewards, and that the fallback dialog still appears.